The debug drawing code in the ZALVAREN namespace adds the enhanced brep's mesh to the document and stores the returned identifier in a local variable that nothing ever reads. This produces an unused-variable warning and clutters the method. The mesh should still be added, with no unused local left behind.

Right now the code calls doc.Objects.AddMesh(enhancedBrep.EMesh.Mesh) and assigns the result to a local named mesh. After that, the loop over EVertices that have a target EBrep only adds text dots. From what I can read, mesh is never touched again. The variable is dead and only earns a compiler or analyzer warning.

The fix is to keep the AddMesh call for its side effect and drop the assignment. Assigning to a discard would also work, but a plain call reads more clearly for a debug helper where nobody cares about the returned id. Behaviour doesn't change: the mesh is still added to the document before the vertex text dots. Nothing else should depend on this local, though a quick search in the method is worth doing. There's nothing new to test beyond checking that the mesh still shows up in the document.